Door holiday time zones cannot be permissioned on their own. Viewing, adding, editing and deleting them is governed by the generic time zone permissions, so an administrator cannot give a role rights over door holiday zones without also giving rights over every other kind of time zone, or the reverse. The sibling time zone endpoints (floor, input, user holiday) are being moved to their own per-resource permissions. Door holiday time zones should follow the same pattern: each operation checked against a permission specific to door holiday time zones. This gives administrators fine-grained control and keeps naming consistent across resources.

Today every endpoint in DoorHolidayTimeZonesController is gated on a generic time zone permission. The list and find endpoints use View_Time_Zones, create uses Add_Time_Zones, both PUT endpoints (the zone itself and its TimeSpans) use Manage_Time_Zones, and delete uses Delete_Time_Zones. Each permission shows up in more than one place for a given operation. There is the RequiresAccessToAnyPartition attribute, the FilterActorByPermission call on the query, and, for create, also ValidatePartitionSelection and InclusivePartitionAdd. Because these permissions are shared, door holiday zones can't be granted or withheld separately from other time zone kinds.

The sibling controllers are getting dedicated permissions in the same verb-resource shape: View_Floor_TimeZones and Edit_Floor_TimeZones, View_Input_TimeZones, View_User_Holiday_TimeZones and Add_User_Holiday_TimeZones. I'll match that with View_Door_Holiday_TimeZones, Add_Door_Holiday_TimeZones, Edit_Door_Holiday_TimeZones and Delete_Door_Holiday_TimeZones. Note that Manage maps to Edit, to line up with the floor naming. The Permissions definition has to gain these four entries. Whatever seeds or migrates role grants probably needs a look too. Otherwise roles that relied on the generic permissions lose access to door holiday zones once this lands.

I could keep the generic permissions and add a door-holiday check on top. I could also route the lookup through some per-controller mapping. Both add indirection, and neither matches what the other controllers do. A straight substitution at each use site is the simplest option. It also keeps the code easy to read next to its siblings.

The main thing to get right is consistency within each operation. The attribute and the query filter must name the same permission. If they don't, a caller could pass the attribute check and then have every row filtered away, or the other way round. For create, three calls must all use the same Add permission: the attribute, ValidatePartitionSelection and InclusivePartitionAdd. If they differed, a partition could pass validation but be linked under a different permission, or be rejected even though the caller holds the right. Both PUT endpoints must share the Edit permission, because the TimeSpans replace is just another form of editing the zone.

The list endpoint passes an extra permission argument into FilterActorByPermission. Only the first permission changes, so that argument's role stays the same. The 404 behaviour also stays the same: a zone hidden by the filter, a soft-deleted zone, or a missing id all still give the same not-found response. Create still reports a failed partition check as not found on PartitionIds.

Tests should pin the split in both directions. A session holding only the door holiday view permission should be able to list and find door holiday zones. A session holding only the old generic View_Time_Zones should get nothing. For create, a partition where the caller lacks the new add permission should produce the PartitionIds not-found error. A successful create should link each zone's partition under the new add permission. The two PUT endpoints should accept a caller with the door holiday edit permission and reject one with only the old Manage_Time_Zones. Delete needs the same check against Delete_Door_Holiday_TimeZones. Finally, a check that holding a floor or input time zone permission gives no access here would confirm the resources really are separate.